Mods cannot reach the list of plants a zombie has cursed. The `Zombie` wrapper exposes fields such as `ColorDictionary`, `_accumulatedRootMotionDelta` and `subed`, but not the cursed-plants slot. Code that wants to see which plants a zombie has cursed, clear them or hand it a new set has no supported way in. It is left with raw offset arithmetic or nothing.

Please expose this on `Zombie` as an ordinary read/write member holding a managed list of `Plant`. Reading an unset slot should give null, and assigning null should clear it.

Today the `Zombie` wrapper resolves a native field handle for each exposed field in its static constructor. Each handle is looked up by name through `IL2CPP.GetIl2CppField`, and properties read or write at the offset that `il2cpp_field_get_offset` reports. The last entry in that list is `subed`, and nothing refers to a `cursedPlants` field at all. So the gap is simple: no handle is resolved for it and no property exists. I need to add the static `NativeFieldInfoPtr_cursedPlants`, resolve it alongside the others by the name "cursedPlants", and add an accessor at the end of the class after `ApplyDamage`.

The open question is the accessor's shape. The pattern elsewhere, for example `MixData._parentNodes` or `UltimateWinterCloud.Instance`, covers Il2Cpp-side objects. It resolves them through `Il2CppObjectPool.Get` and writes through `Il2CppObjectBaseToPtr` or the GC write barrier. That fits `Il2CppSystem.Collections.Generic` types. Here, though, I want callers to get a plain `System.Collections.Generic.List<Plant>`, and a managed list has no native object pointer to wrap or store. So the slot holds a `GCHandle` instead. The getter treats a zero value as null and otherwise returns `GCHandle.FromIntPtr(...).Target` cast to the list type. The setter stores `IntPtr.Zero` for null and otherwise `GCHandle.ToIntPtr(GCHandle.Alloc(value))`. This only works if the native side treats the slot as an opaque pointer-sized value and never dereferences it as an Il2Cpp object. That is probably the case, but I still need to check how native code touches this field.

There are edge cases. A zombie whose slot was never assigned reads as null, not an empty list, so callers must null-check. The getter casts whatever the handle targets, so anything that writes a different kind of handle into the slot would surface as a cast failure. Each non-null assignment allocates a fresh handle and nothing frees the one it replaces, so repeated assignment keeps earlier lists reachable. That needs a follow-up look rather than being left as settled behaviour.

Nothing else in this file has to move, because the existing members keep their lookups and bodies. The same sweep surfaces further members on other types, including `MixData._parentNodes`, `UltimateWinterCloud.Instance` and `SetCloud`, `Lunar.mouseCollider`, `BombCherry.explodeDamage` and `fromEnermy`, and `UltimateWinterMelon.AnimSummon`. Those follow their own established patterns.

A test should check several things. The field handle resolves to a non-zero pointer. Assigning a list and reading it back returns the very same instance, not a copy. Assigning null and reading back gives null. A fresh zombie reads null. Two zombies with different lists stay independent. A test also belongs on the release of replaced handles, once that is addressed.